The GamePlay and ARGame scene setups each carry their own private copy of the JSON table loader and the hidden-object helper, and both look for tables under the application base directory rather than the game's content root. The new AR bag setup also needs to load a table and build hidden objects. Loading and hidden-object creation should behave the same everywhere and read from where the game's local content actually lives.

Right now GamePlayScene and ARGameScene each define a static Table<T>(folder, name) that reads folder/name.json with JsonMapper, casts the result to ISerializationCallbackReceiver and calls OnAfterDeserialize. Each also defines its own Inactive(name, parent). Both build the folder from AppContext.BaseDirectory plus "Addressables", not from Engine.ContentRoot. The ARGameBag setup I'm writing needs AudioSerialize when ARGame starts directly, plus many hidden panels. A third copy would just add more duplication, so I'm moving both helpers into the shared Build class. The loader will take only the table name and resolve it under Engine.ContentRoot/Addressables.

I'll constrain T to ISerializationCallbackReceiver so the cast goes away and a non-receiver type fails at compile time, not at runtime. Inactive takes an optional parent. Both scene files drop their local copies and their LitJson import and call Build.Table and Build.Inactive. I still need to check that every table type they load implements the interface. A test should confirm that a table loaded through Build.Table has run OnAfterDeserialize, so its lookups like GetResourcePathData resolve. It should also confirm that Build.Inactive returns an inactive object parented as requested.